The helper that taps a button and returns the popup it opens is private to ServiceTests. IOSServiceTests has to repeat the click, the idle run and the popup lookup inline. That duplicates test code and leaves other GameTest subclasses without the helper. It should be shared by every game test.

Right now ServiceTests defines a private Tap<T>. It sends OnClick to the button's GameObject, runs PlayerLoop.RunUntilIdle(600), and returns the last T under Game.popupRoot, or null if there is none. IOSServiceTests derives from GameTest, not from ServiceTests, so it can't use that helper. Its ChargeInduceBtn test copies the three steps by hand and calls Last(). I'll move Tap<T> into GameTest as a protected generic method, constrained to RPopupController, and put it next to the existing name-based button tap. GameTest will need System.Linq for LastOrDefault. I'm not making the iOS test a subclass of ServiceTests, because that would also pull in ServiceTests' own tests.

With this move, ServiceTests drops its copy, and the iOS test becomes Tap<ChargeInducePop>(button).OnVideoAD(). One detail changes: the inline Last() threw when no popup opened. LastOrDefault returns null, so the test will now fail with a null reference at OnVideoAD instead. That's still a failure, just a different message. The existing tests should keep passing unchanged. No new test is needed.